The test classes carry "// JOBS n.m" comments that tie each test to a numbered job in a plan. Those numbers mean nothing to someone reading the tests, and they drift from the plan. Drop the references and keep any real explanation the comments give.

In this file the three tests for the menu bar, for leaving a level through it, and for the credits each sit under a bare "// JOBS 3.7", "3.8" or "3.9" line. The class summary already says which job each area is, and the descriptive test names say what is checked. So these lines add nothing but a tracking number. Here I delete them outright. Where a comment elsewhere reads "JOBS x.y: explanation", I keep the explanation, capitalise its first word, and drop only the prefix. That keeps the behavioural notes, such as the 1.3 s TwinkleText delay, word for word.

The same sweep covers other test files: items, portals, event tiles, minigames, the HUD hint, privacy, currency, depth sorting, level flow, and probably more. The job numbers still in the class doc comment here probably need a look too. No test logic changes, so the suite should behave exactly as before.